The e-bills pie chart card can get stuck behind its loading overlay. When the request to ebills/pie-chart fails, or mapping the returned entries into slices throws, the block on "e-bills-pieChart" is never released, and the user can no longer use the card until the page reloads. Refreshing the pie also reads the selected filter item by blocking on a task's result instead of waiting for it, which can stall the UI. The card should always come out of its blocked state after a load attempt, and refresh should read the filter without blocking.

Right now GetPieFilling blocks the "e-bills-pieChart" element and clears _pieFilling. It then calls Http.GetModel for the filter option, maps each EbillsPieChartDto into a PieData slice with a display name, a double amount and a category colour, and only then calls BlockUI.Release. Release is the last statement with no protection around the work, so any exception from the HTTP call, from GetDisplayName, or from GetColorFromCategory skips it. The overlay then stays up. RefreshPie has a separate flaw: it reads the selected Select2 item through .Result, which blocks synchronously on a task. In a Blazor client that can stall or deadlock rather than yield.

The fix I want is a try/finally around everything after the Block call, with Release in the finally. The clear, the request and the mapping all go inside. I'm not adding a catch. Swallowing the error here would hide failures, so the exception should still propagate to the caller as it does now. The only difference is that the card gets unblocked on the way out. Keeping the Clear inside the try means a failed request still leaves an empty chart rather than stale slices, which matches the existing comment. In RefreshPie I'll await GetSelectedItem and take Key from the awaited result. It still throws if _select2Filter or the selected item is null, and I'm leaving that alone here.

A test should make the HTTP call throw, or make a category's mapping throw, and assert that Release was called for "e-bills-pieChart" and that the exception still surfaces. Another test should check that a null or empty response leaves _pieFilling empty and still releases the card. For RefreshPie, a test should confirm that the selected item's Key is what reaches GetPieFilling once the task completes asynchronously.